Reading a saved definition whose entry has a last-write timestamp throws an exception instead of parsing the time or falling back to DateTime.MinValue. Loading any such definition fails. The reader should parse the timestamp as universal time and use MinValue when parsing fails.

Right now this reader calls DateTime.TryParseExact with a style set that contains both DateTimeStyles.AssumeLocal and DateTimeStyles.AssumeUniversal. .NET rejects that pair with an ArgumentException before it looks at the text. So the "try" never returns false, and the comment's promise that a failed parse leaves LastWriting at DateTime.MinValue never holds. Other readers have the same fault. Several pass a bitwise complement of a few flags, which switches on nearly every bit, including, in three of them, both Assume flags. I am dropping AssumeLocal here, keeping AssumeUniversal with AdjustToUniversal, which is a valid pair, and keeping the whitespace allowances. For the complemented sets, the sensible fix is to pass the flags as listed rather than their complement, and to remove the comment that describes the complement.

A test should feed each reader an object that reports every key as present and returns one node for all of them. The reader then runs every branch, including the timestamp parse. The test should show that the read completes without throwing and that the entries come through. Because that helper now serves more than one test class, it should move out of the updater tests and be shared.